When the co-op battle starts, the battle scene loads but the game never gets going. The battle menu is dropped with the main scene, so nothing turns Photon's message queue back on. The menu should survive into the battle scene so play continues. Its Photon version should also come from the scene setup, not from each test.

Today the program keeps the holders named in keptHolders across scene loads: the worker master data, NGWordManager, the bank service, the sound manager and the others in that set. BattleMenuManager is not in the set, so it is torn down when BattleGame_Hakoniwa loads. Its coroutine is meant to wait out that load and then turn the message queue back on. With the menu gone, the queue probably stays held. Adding "BattleMenuManager" to the set fits the way game-wide holders already survive. It needs a comment saying why this menu outlives the battle scene's load. Reworking the coroutine to live somewhere else would be a bigger change for the same result.

The menu's targetVersion is currently set by the test helper after StartScene. I am moving that into the placement loop: when the placed object is a BattleMenuManager, I set targetVersion to GameInfoBrisanix.PhotonVersion, much as the camera is handled there. Then the test helper no longer sets it. The test should call CoopBattleStart. It should then check that the active scene becomes BattleGame_Hakoniwa and that PhotonNetwork.isMessageQueueRunning comes back true.